The mail-sending routines always connect to one SMTP server that is written into the code. Any deployment that needs a different mail server means editing the source and rebuilding. The SMTP host should instead be read from the application's configuration, so that each installation can point at its own mail server without a code change.

Several send routines in this class build a SmtpClient with the same host string written inline. One of them creates the client without a using block, and the others wrap the message and the client in using statements. Each site repeats the literal, so changing the server means editing every copy. I want the host to come from the settings file. I'll read it through System.Configuration.ConfigurationManager.AppSettings under a "SmtpHost" key at each construction site. That matches the other piece of this work, where the shutdown pulse's target now comes from the "ControleHost" app setting instead of a fixed address. Keeping both on plain AppSettings lookups keeps the approach consistent, and the call sites still read the same way.

The key has to be added to the app config, or deployment notes have to tell people to add it. If it is missing, AppSettings returns null and SmtpClient gets a null host. That probably fails only when sending, and the existing try blocks would catch it. So it surfaces as a send error, not a clear configuration message. I also need to check that the project references System.Configuration. Credentials, port and SSL settings are not part of this change. A test should confirm that a configured SmtpHost value reaches the client's Host, and should pin down what happens when the key is absent.